When a module from the XML is matched by name in NewMaster, it is compared against the committed xMaster entry and the status list at the same index. If the two lists do not line up, for example after a module is added or removed, the wrong module is compared and the wrong action is set. The comparison should find the committed module by name. A module that has not been committed yet should keep the Stop action that a newly added module gets.

Right now, once NewMaster.ModuleList[i] is replaced by XMLModule, the code checks xStatus.StatusList[i] for JobListAttached and compares against xMaster.ModuleList[i]. That only works if NewMaster, xMaster and the status list share index order. NewMaster can hold modules that xMaster does not have yet, which shifts the indices. Then a module is compared with the wrong committed copy, or xMaster.ModuleList[i] may not exist at all. I'll look up the committed module by ModuleName in xMaster and use that index, c, for both xMaster and xStatus.StatusList. I keep the assumption that xMaster and the status list share order, because both describe committed state, and I say so in the comment. Reading the status by name as well would mean changing how the status list is built, and that is more than this needs.

If no committed module has that name, c is -1. That is a pending addition, so I set ChangeDetected and Action to Stop instead of reading a missing index. JobListAttached stays exempt from Modify. Tests should cover three cases: a modified module that sits at a different index in NewMaster than in xMaster gets Modify; an uncommitted module gets Stop; and a JobListAttached module at a shifted index is not marked Modify.